Closing the help viewer from the OpenHelp module can fail. If the help process has already exited, or the kill throws an ordinary .NET error, the failure is not caught. It can surface inside AutoCAD. Closing help should be quiet and should never break the host session.

Both kill routines wrap their work in try/catch. The catch only handles Autodesk.AutoCAD.Runtime.Exception, but the code in the try calls Process methods. When the target is gone or access is refused, those throw .NET errors such as InvalidOperationException or Win32Exception, not AutoCAD runtime exceptions. So the catch never matches, and ProjectData.SetProjectError/ClearProjectError never runs for the cases that matter. I widen both catches to System.Exception and keep the ProjectData calls as they are.

In the loop that walks processArray and matches process.Id against processID, I also want to skip the kill when proc is null or proc.HasExited. Checking HasExited still leaves a race, because the process can exit between the check and the Kill call. The broader catch covers that race. I still need to confirm that proc is actually assigned at that point in the first routine and is not always null there. A test should close help twice in a row, and close it after the viewer was shut by hand, and expect no exception to escape.